There is no way to give an entity a power generator in the PowerSystem. The pool of generators exists, but nothing hands out ids from it or links a generator to its entity. Because of this, a gamma generator cannot be built and inspected to check that its window shows the right output. Generators need to be created this way, and the pool should grow when it is full.

PowerSystem holds genPool, indexed by id. Slot 0 is never used, and a slot whose id is 0 is free. Nothing allocates into it, so a test that wants a generator behind an entity has nothing to call. I'm adding a cursor that starts at 1, so slot 0 stays unused. The allocator takes the cursor's slot, writes the id into the component, and records it as the entity's powerGenId so the inspect path can find the generator. When the cursor reaches the array's length, I double the array and fill the new slots with fresh components. That way writing .id never lands on a missing element. I'm not reusing freed slots for now; a plain bump cursor is enough. I probably should check that genPool is never created with length 0, because doubling a length of 0 would not grow it.

On the test side, UIGame's window list has to include generatorWindow and its neighbours. The test builds a 2208 entity, sets genEnergyPerTick, and inspects the entity. It should check that the window is active, that it points at the right generator id, and that the gamma output text matches the value formatted with "n2".